Several native imports in the `Module1` interop class declare an empty library name and an empty entry point. The driver status calls are affected (reading the last status, reading its message, setting it with or without a message). So are the C++ exception runtime helpers, `WideCharToMultiByte`, `Sleep`, `_cexit`, `abort` and `terminate`. Any code path that reaches one of them fails when the runtime tries to bind it. That includes every status report and every native exception. Each import should resolve to the right native library and export, so status handling and error paths work at run time.

Right now every `DllImport` in this part of `Module1` is declared as `DllImport("", EntryPoint="")`. The rest of each attribute is already filled in: a calling convention, `SetLastError=true` and `SuppressUnmanagedCodeSecurity`. With an empty module name the loader has nothing to load. With an empty entry point it has nothing to look up. The first call to `tl`, `uu`, either `uv`, `__CxxRegisterExceptionObject` and the others therefore throws instead of reaching native code. The other externs around them carry `MethodImpl(PreserveSig|Unmanaged)` and `SuppressUnmanagedCodeSecurity` but no `DllImport`. Those are bound another way, and I leave them alone.

The fix is to give each import its real module and export name. The status functions belong to the driver library: `Print3d.Drivers.dll` exports `GetLastStatus`, `GetLastStatusMessage`, `SetLastStatus` and `SetLastStatusMessage`. The C++ exception support lives in `VCRUNTIME140.dll`. That covers `__CxxRegisterExceptionObject`, `__CxxUnregisterExceptionObject`, `__CxxQueryExceptionSize`, `__CxxDetectRethrow`, `__CxxExceptionFilter`, `__FrameUnwindFilter` and `_CxxThrowException`. `WideCharToMultiByte` and `Sleep` come from `KERNEL32.dll`. `_cexit`, `abort` and `terminate` come from the universal CRT, `ucrtbase.dll`.

I can't fill in only the library and leave `EntryPoint` to default to the method name. The managed names for the status functions are unclear short identifiers: `tl`, `uu`, `uv`. They match nothing the driver exports. `uv` is also overloaded: one form takes a `Status.Value`, the other takes a `Status.Value` and a `Char*`. Those two must bind to different exports, `SetLastStatus` and `SetLastStatusMessage`, and only an explicit `EntryPoint` can do that. For the runtime and Win32 imports the method name already equals the export name. I still spell it out so every attribute reads the same way and none of them can quietly depend on the method name.

I keep each calling convention as it is. `WideCharToMultiByte`, `Sleep` and `_CxxThrowException` stay `StdCall`, and everything else stays `Cdecl`. On 32-bit this matters for stack cleanup, and a mismatch would corrupt the stack without any obvious error. `SetLastError=true` stays as well.

There are edge cases. `uu` returns a raw `Char*` into memory owned by the driver. Callers must copy it into a managed string before the next status call and must never free it. This change leaves that untouched, but I want to confirm how callers use it. Binding to `VCRUNTIME140.dll` and `ucrtbase.dll` ties the assembly to the v14 runtime and the universal CRT. That probably matches how the native side is built, but I should check it. `Print3d.Drivers.dll` has to be findable at load time, so I need to look at how it gets deployed next to the managed assembly, including in test output folders.

For tests, the cheapest guard is a reflection check over `Module1`. It would assert that every method carrying `DllImportAttribute` has a non-empty library name and a non-empty `EntryPoint`, so this regression can't come back unnoticed. Where the driver DLL is available, a round trip is worth having. Call `uv` with a status, then read it back through `tl`. Then call the two-argument `uv` with a message and read that back through `uu`. That proves the overloads reach different exports and that the values really cross the boundary.